When a multiplayer level restart fails because the connection check gives up or the restart is rejected before the coroutine runs, listeners to the challenge-setup-failed event never hear about it. Only the coroutine's "not started" path raises it. Every failed restart should notify both the setup-failed and restart-complete listeners the same way, so UI and game state don't hang.

Right now RestartLevel has three failure exits. The first is the CheckConnection failure callback. The second is the else branch in RestartLevel. The third is the `!started` path inside the coroutine. Only the coroutine path invokes OnSetupChallengeFailed before RaiseRestartComplete(false). The other two just call RaiseRestartComplete(false). So anything that waits on OnSetupChallengeFailed to tear down a setup screen or retry is left waiting whenever the connection check or the early branch fails. A restart that never started a new attempt is really a failed challenge setup, whatever the reason.

I'll pull the pair into one private FailRestart method and route all three exits through it, including passing it directly as the CheckConnection failure callback in place of the lambda. That keeps the order consistent: setup-failed first, then restart-complete. I prefer this over patching the event call into each site separately, because it stops the paths drifting apart again. The null check on the event stays. Subscribers to OnSetupChallengeFailed should still be checked, since they will now fire in more cases. A test should force each failure path and assert that both events fire once, in that order.